The URL input dialog still reaches the shared async-operation and settings API through cryptic member names. It reads `Alias.a`, subscribes to completion via `a`, enqueues with `h`, and checks status through `fj_`. The rest of the code base is moving to readable names. This dialog should use the same names so it compiles against the renamed API and stays readable, with no change in behaviour.

Today the dialog does three things. It preselects the region combo by passing `AppSettings.Instance.Alias.a` to `GetRegionName`. `SendRequest` builds a `PostRequestTask`, hooks `OnRequestFinished` onto the event `a`, and hands the task to `TaskProcessor.h`. `OnRequestFinished` treats only `fj_ == 7` as success. Elsewhere the same members are being renamed: `Alias.Value`, `Completed`, `Enqueue` and `State`. Other forms already use these names, so once the old members are gone this file won't compile.

The fix is a pure rename. I'll swap each old name for its new counterpart and keep the logic exactly as it is. That means keeping the success value 7, and keeping the region being selected by name while the click handler maps it back to a code. I'm not introducing a named constant for 7, because the other handlers still compare against the literal and consistency matters more here.

Any remaining uses of `fj_`, `a` or `h` in this file probably need the same treatment, so I should search for them. A test should confirm two things: the dialog closes with OK only when `State` is 7, and a completed request still fires `OnRequestFinished`.